Pausing a survival level does not stop all of the player's scripts. The pause disables only five, and an "Index was outside…" error shows up in the log. The generated player is missing one of the scripts the pause and resume code expects to find. Pausing survival should disable all six player scripts without logging that error, and missions should get the matching set too.

The level builder gives the player Estats, FirstPersonControllerCH, MouseLookCH, SurvivalPlayer (survival only) and WeaponBehaviorCh, but not PlayerCollider. The pause logic, and probably Continuar's resume path, seems to work over a fixed set of player scripts that includes PlayerCollider. With one missing, the lookup probably runs past the end of its array, which would explain the "Index was outside" message. I still need to read that code to confirm which line throws. I could make the pause code tolerate a missing script instead. But a real player has PlayerCollider, so the generated player should match, and the pause code stays as it is. I'm adding PlayerCollider to the same component chain as the other two. It goes on every level, so missions gain it as well, and the count there moves to five, which is what Continuar's log line expects.

I'll also rewrite the comment above the player setup to state the expected counts: six scripts in survival, five in missions. For the test, the survival pause case should expect six disabled MonoBehaviours on Player, not five. It should also assert that the log has no line starting with "Index was outside", so a script that goes missing again fails loudly.